The merge test has three problems. Exported frame CSVs use the machine's locale, so on systems with a comma decimal separator the numbers break the comma-separated columns. Clearing the merge test results leaves the old frames in the export list. The stats list is also cleared from a non-UI context. Exports should be locale-independent and reflect only the current run.

The export click handler joins each frame's AsCsv values with commas, and string.Join formats them through the current culture. On a German or French machine a value like 1.5 becomes "1,5", which splits one field into two and makes the file unreadable by tools that expect fixed columns. I'll convert each value with Convert.ToString and CultureInfo.InvariantCulture before joining. I'm not changing the column layout or adding a header, and the doc comment needs to say "invariant culture" instead. I still need to check that CultureInfo is imported.

The reset method clears MergeTestResults and MergeTestFramesStats but not _mergeTestFrames, so an export after a reset still writes the stale frames. I'll clear that list there too. In the run method, MergeTestFramesStats.Clear() probably executes off the UI thread, and the list is likely bound to a control, so I'll route it through InvokeUi, as the code probably already does elsewhere. A test should confirm that under a comma-decimal culture every exported line has the expected field count with dot decimals, and that an export after a reset writes no frames.